The add-in always sends users to a fixed auth UI address when the non-override branch is taken, so deployments that host their own auth portal cannot point it anywhere else. Administrators need to be able to set the auth UI location in the runtime configuration, and the current address should stay the default when nothing is set.

In this accounts code, two places set auth_ui_url to the literal "https://auth.portal.example/" in an else branch. One builds a URL whose first query parameter is always redirect. The other comes just before the browser-cache reset. Neither place looks at configuration. The same kind of fixed address shows up for the support URL and the directory URL. For those, I'm making the value read from CConfig.settings.rtOps (supportUrl, cccUrl), with the existing default as the fallback. For the auth UI I'm doing the same: read CConfig.settings.rtOps.authUiUrl, and fall back to the old literal when string.IsNullOrEmpty says the value is missing. That way an empty or absent setting behaves exactly as today. I'm keeping the two sites as inline ternaries to match the other files rather than adding a shared helper, although a helper would avoid the duplication.

Edge cases: a configured URL without a trailing slash, where the next step appends a query string, probably needs a look. The authUiUrl field also has to exist on the rtOps settings. Separately, the Toolbar resource references move to Properties.Toolbar, which matches the rename in the other files. Tests should check that the default is used when the setting is null or empty, and the configured value is used otherwise, at both sites.